Selling a mercenary is covered by the end-to-end lobby tests, but bringing one back through the rebirth tab is not. In the test harness, the rebirth list cannot even be opened from the mercenary screen, so that whole flow goes unchecked. I want the sell test to go one step further. After the free Priest (table 103) is sold, the test should open the rebirth tab and rebirth that mercenary from its souls. It should then confirm that the mercenary is owned again and that the server's soul count dropped by the table's price. The flow should also still pass when the test runs more than once.

J21 currently seeds a mercenary with server id 240 and table 103 unless one with that server id already exists. It then opens the Priest's detail through OpenMercenary and sells it from the Transcend corner. It checks the sale price and the gold gained, and finally checks that server id 240 has left both InfoMgr and the fake server's list. The rebirth tab on the mercenary panel is never clicked. The views register MercListView, but nothing builds a MercRebirthList prefab, so clicking tabRebirth would have nothing to show.

The rebirth list's rows look like the mercenary list's rows: the MercListItem template under a hidden Child, with lbName, MahonAmount/lbAmount, spLock and Rebirth/btnRebirth, plus the class tabs and a scroll view. I will move that row setup out of the MercListView registration into a shared MercRows helper. MercListView and a new MercRebirthList registration will both call it, and MercRebirthList adds its own tabTeam, tabHero, tabTransformer and tabMercenary parts. Copying the block into a second place would let the two drift apart. After a successful rebirth the game probably shows GachaMercOneViewPopup, and that prefab needs a UIPanel like the other popups, so I will add one there too.

Rebirth probably gives the mercenary a new server id, so 240 stops being a stable way to identify it. I will seed and check by iTableId == 103 instead. This keeps a second run from adding a duplicate Priest when a reborn one already exists under another id. It also replaces the old checks on server id 240 with a check that no table-103 mercenary remains on the server. Row objects in the rebirth grid are named by the scroll list, so I will walk the parent of "Item 0-0" and pick the active row whose lbName reads "Archer". Inactive pooled rows have to be skipped, just as OpenMercenary already skips them. Why the rebirth row for table 103 carries that label is worth a quick check against the table data. I will also let OpenMercenary take an optional entry click (`via`), with the menu's btnMercenary as the default. That way a later test can reach the detail from another button without copying the row search.

The test should first read the souls held in the item with server id 110 (the comment gives item 1103). It should then assert two things after the rebirth button is clicked. InfoMgr.PTR.MercenaryInfos must again contain a table-103 mercenary. The server's item 110 count must equal the earlier count minus MercenaryTblMgr.PTR.Find(103).iInfoBuyMahonCnt. Reading the cost from the table rather than writing in a number keeps the test correct if the data changes.

The test reads the souls before rebirth through the client-side Item helper, but checks the result in Tester.Items. This is meant to show that the server really spent the souls, not only that the client's view changed. The rename to J21_SellAFreeMercenaryNotOneInATeamThenRebirthItFromItsSouls reflects the longer flow.